Several spots that spawn prefabs still cast the result of Instantiate with "as GameObject", even though the argument is already a GameObject. The cast adds noise and hides the real type flow. Clean these sites up so spawning code reads plainly and behaves exactly as it does now.

In WorldMapTiler, chunk creation picks a prefab either from ParseModule.AssetLibrary.Load<GameObject>("chunk" + chunkIndex) or from Resources.Load<GameObject>("ChunkClouded"), so go is typed GameObject. Replacing a loaded chunk instantiates chunk in the same way. CloudBox instantiates a randomly chosen cloud prefab and assigns it with var. Each of these results is then cast with "as GameObject". Unity's generic Instantiate<T> already returns T when it is given a GameObject, so every cast is a no-op. I'll drop the casts and keep the explicit GameObject declarations in WorldMapTiler. In CloudBox the var is fine, since it now infers GameObject straight away.

The one edge case is the declared type of cloudPrefabs and chunk. If either were typed as Object, removing the cast would change the inferred type, and the later GetComponent calls would fail to compile. That field and that parameter still need a check to confirm they are GameObject. Behaviour does not change, so a compile check is enough; no new test is needed.